In the partner upgrade view, a panel laid out with more highlight bars than the shown partner has skills breaks: it indexes past the partner's skill list. Highlight bars beyond the partner's skills should stay hidden, and the view should still open normally.

Below max level, the loop in PartnerPanel walks every entry of obj_Twintle. It first hides the bar. Then it compares cur_PartnerSkillAttr[i].skillAdditions at Level - 1 and at Level. If they differ, it sizes the bar as next bonus over max bonus times the fill width. The comment says obj_Twintle is indexed like the skill arrays, but nothing enforces that. When a partner has fewer skills than the panel has bars, cur_PartnerSkillAttr[i] reads out of range and the upgrade view never finishes. Shrinking obj_Twintle to match each partner would mean reworking the layout. A simpler fix is to guard the condition with i < cur_PartnerSkillAttr.Length. The bar has already been hidden earlier in the loop, so an extra slot just stays hidden. I'll also reword the comment.

The fly-equip and weapon panels use the same per-slot loop and get the same bound check. A test should open the partner panel and swap in an obj_Twintle with an extra spare object, to stand for a second skill slot on a one-skill partner. Then it should click buy. It should assert that upgrade is active and that the spare stays inactive.